Other players in a run with Haku have no way to take part in Haku's ice mirrors. A teammate standing by one of Haku's mirrors gets no prompt worded for them, so they cannot step in and follow along. We want allies to be able to step into Haku's mirror, with a clear interaction prompt in both English and Spanish.

The language setup registers tokens under the Haku prefix in English and again for the Spanish languages. The mirror interaction texts exist only from Haku's own point of view: MIRROR_ENTER ("Go into the mirror"), MIRROR_WAIT, DOME_ENTER, MIRROR_TRAVEL. Other parts of the feature are being built elsewhere. MirrorIndicator gains an owner and a guest flag so it can pin another Haku's mirrors, and HakuGift probably sets them. So the guest interaction needs its own prompt that says whose mirror it is. I am adding a MIRROR_GUEST_ENTER token: "Step into Haku's mirror" in English and "Entrar en el espejo de Haku" in the Spanish block. Reusing MIRROR_ENTER would hide the fact that a guest is entering someone else's mirror.

The Spanish block is inside a loop over languages, so the new line has to be there too. Otherwise Spanish players see the English text. Whatever interactable shows the guest prompt still has to reference the new token name exactly. A test in the style of the new StartTests should check that the token resolves to the English text and is not left raw in es-419 or es-ES.